IntSimple keeps two private fields, the owner passed to its constructor and the key passed to SetLicenseKey, that nothing in the class ever reads. They clutter the class and probably trigger unused-field warnings. The class should drop this dead state while callers keep working unchanged.

Right now the constructor copies a_owner into m_owner, and SetLicenseKey copies a_key into m_licenseKey. Neither field is read anywhere in the class, so both are write-only. The class already holds m_license from its constructor, and that is the only licensing state it uses. I want to delete both fields and the assignments to them. I don't want to change the public shape, because ITelephonySimple requires SetLicenseKey and other code constructs IntSimple with an owner argument. So the constructor keeps its a_owner parameter, and SetLicenseKey stays as an empty method. I'll put a short comment in the body so nobody reads the empty method as a forgotten implementation.

Other code still needs a look. Anything that reaches these fields by reflection, or a subclass that expected them, would break, although both fields are private, so a subclass is unlikely. A test should construct IntSimple, call SetLicenseKey with any arguments, and confirm that it returns without throwing and that existing line queries such as GetLines behave as before.